GetSwappableMaterials in NamedEffectALRITRA is hard to read. Its local variable repeats the long responder type name, and every null check is written as a negated inequality. Anyone tracing how the default, target and source actors resolve to a responder has to untangle these double negatives. I want the method to read plainly, with a short local name and direct null checks. Its behaviour must stay exactly the same: which responder is picked, the fallback order, case-insensitive actor matching, and returning null when nothing is found.

The method switches on the lowercased actor string. For "default" it takes the EffectResponderImplantALRITRA from effectTarget and falls back to effectSource only if that yields null. "target" and "source" each read their own object, and any other name leaves the local null. It then returns null or the responder's GetSwappableMaterials(effectName, categoryString). The logic is fine. The trouble is that each guard is spelled `!(x != null)` and the local variable is named after its whole type, which makes five short expressions look busy.

I'll rename the local to `implant` and rewrite each guard as `x == null`. The one question is whether that inversion is exact. effectTarget and effectSource are probably Unity objects, so both operators go through Unity's overloaded equality, which also treats destroyed objects as null. As far as I know, `!=` there is defined as the negation of `==`, so `!(x != null)` and `x == null` give the same result, destroyed objects included. I'll still confirm the declared types of those fields. I'm deliberately not switching to `?.` or `??`. Those would bypass the overloaded null check and could call GetComponent on a destroyed object instead of treating it as absent.

Nothing else in the file needs to change, and callers keep the same signature. The existing comments still describe the behaviour. A test should pin down four things. The default actor prefers the target's responder and falls back to the source only when the target is null or has none. Mixed-case actor names like "Target" still resolve. An unknown actor returns null. A destroyed target behaves like a missing one.